Whenever the graph's edge arrays are grown, or a new edge is added between two nodes, any lists derived from those arrays go stale. Code that reads them then sees outdated connectivity. Those derived lists should always match the current edge data after every structural change.

CompiledGraph keeps its edges in parallel arrays: e_start, e_goal, e_length and e_carsOnEdge. Two places grow these by building extended copies and assigning them back. One is near the top of the class and the other is around line 260, which reassigns e_start, e_goal and e_length. A third method writes e_start and e_goal at a new index and returns newEdgeIndex. None of them refresh the generated lists built from these arrays, so lookups that depend on the lists keep returning the old structure until something else happens to rebuild them.

The simplest correct fix is to call a single RebuildGeneratedLists() at the end of each mutation, after every array is assigned. I don't want to patch the derived lists incrementally in three places, because that is easy to get out of sync. In the add-edge path the call has to come after e_start and e_goal are set and before the return. I still need to check for other mutators, such as node extension or edge removal, that need the same call. A test should add an edge and confirm the derived lists immediately include it.